The MPP test cases name the power-transfer phase in several inconsistent ways: MPP_POWER_TRANSFER_PHASE, MPP_Power_Transfer and powerTransfer. They also use mixed-case enum members such as ComplianceSubtestEnum.None. These names need to follow the single consistent naming now used by the shared enums, so the test cases build and read uniformly.

In this power-delivery test case, the run loop calls startTestCase_MPP with subtest 3 and MPP_TestCase_Phase_TPT.MPP_POWER_TRANSFER_PHASE. It then waits for valid messages and builds a QIvalidationhelper tagged with ComplianceSubtestEnum.None. The enum members are being renamed across the project: the phase becomes power_transfer_phase, and the subtest "none" value becomes NONE. Sibling test cases also refer to the same phase as MPP_Power_Transfer or powerTransfer, so this is probably one consolidated member rather than three. Every reference has to be updated, or the build fails.

I'll only swap the identifiers here. The call arguments, the wait time, the message filter and the coil type stay exactly as they are. I don't want to add aliases or keep the old names alongside the new ones, because that would keep the inconsistency alive. Other renames are happening in related files, such as Units.s to Units.SECONDS and MsgType.PCH to Power_Control_Hold_off, but they don't touch this hunk. The main check is that the whole solution compiles and that this test still starts in the power-transfer phase.